The sensor update code is harder to read than it should be because of two local variable names. In the sensor loop, the model a sensor belongs to has a name that suggests a generic parent, while the CPU-temperature code further down calls the same kind of model a device. In the "Average" CPU temperature branch, the running total is named as if it were a single temperature. I want both renamed so they say what they hold, with no change in behaviour, so later work on fan control and temperature averaging is less error-prone.

In the sensor loop, the model looked up from sensor_map is held in sensorParent. Everything done with it treats it as the device being driven. Temperature readings go to TempMap.Update. Fan readings set Value, the MaxRpm and Detected parameters, and UpToDate, and it is passed to UpdateFanControl. The CPU temperature code already calls its model `device`, so I will rename sensorParent to `device` to match. In the "Average" branch, cpu_temp gathers the sum of the non-null readings and is then divided by readings. Named like that, it reads as one temperature, and device.Value = cpu_temp / readings looks odd. I will call it temp_sum. These are the only two renames. I am not touching the logic.

Before renaming I need to make sure no other `device` is in scope around the sensor_map lookup. C# forbids a local that clashes with one in an enclosing scope, so the compiler would catch it, but I should look at the whole method first. I also need to cover every use inside the fan branch: the Value comparison and assignment, the MaxRpm fallback to the current reading when sensor.Max is null, the Detected flag, the UpdateFanControl call and the UpToDate reset. A missed use would not compile, since the old name disappears.

The behaviour that must stay the same is what the comments describe. Fan control runs only when the rpm reading changes, and an unchanged reading leaves UpToDate alone. Without a sensor maximum, MaxRpm falls back to the current value. The average leaves null readings out, so 50, null and 60 give 55. If every reading is null, Value keeps its old number and only Error changes. Existing tests on these paths should pass unchanged. If they are missing, I would add one for the 55 average, one for the all-null case, and one showing a repeated fan reading does not touch UpToDate.